In the report printing code, the period label passed as report parameter 0 is built through throwaway locals with meaningless names (str, str1, str2) in two places. It is hard to read and to see that both reports get the same upper-cased "MMMM yyyy" label. Tidy this so the intent is obvious and the report output stays exactly the same.

Right now both report paths take DateDebut from the active row of CmbPeriodeDb and format it with "MMMM yyyy" in the current culture. They store that in str, upper-case it into a second local, and pass the second local as parameter 0. The first path calls it str2 and the valneto path calls it str1. The two locals add nothing, and the mismatched names suggest a difference between the paths that does not exist. I'll collapse each one into a single local named mois, built by chaining the format and ToUpper, and pass that to SetParameterValue(0, ...).

This is purely cosmetic. The value stays the same, including culture-dependent month names, and the call order stays the same: SetDataSource, then parameter 0, then the company fields from this.row. I'm keeping the code inline in each branch rather than pulling out a helper, to keep the edit small. Parameters 1 onward still fail if this.row is null, and that stays as it is. A test could check that parameter 0 for a given DateDebut is the upper-cased "MMMM yyyy" string in both reports.